When an article is looked up in the article query endpoint by its barcode instead of its code, every depot shows zero stock. The movement, assortment and location figures are empty too. A barcode lookup should return the same per-depot figures as a lookup by article code.

The query controller already resolves the incoming id to an article, storing the result in ia.codice, and that also works when id is a barcode. The follow-up queries don't use it, though. The stock counters, assortment, location and movement queries all bind the raw id as the @codice parameter. When a barcode is passed, those lookups match no rows, and each depot keeps its zero defaults. The fix is to bind ia.codice in each of these queries. I'll leave the barcode-to-code mapping inside the resolution step rather than adding more barcode joins to every query. The existing comment above the counters query describes the old behaviour, so it has to be rewritten. I also need to catch every place that binds id, because missing one would leave a single figure still zero.

The test extends the existing interrogaart scenario. It posts a barcode row that maps INT1BAR to INT1 through the barcode endpoint. It then queries by INT1BAR over the same year range and asserts that the first depot's esistenza is 7.0, the same figure the code lookup gives. The unknown-id case should still return 500.